The GameMaster script is cluttered with redundant explicit generic type arguments and pointless casts. These appear around Array.FindAll, Array.Find and the Instantiate calls, where the compiler already infers the types. The noise makes the code harder to read and triggers IDE simplification hints. The wanted result is code that reads cleanly and behaves exactly as it does today.

Several spots in GameMaster spell out types the compiler already knows. When picking an empty square, the code calls Array.FindAll with an explicit SquareController type argument. GetNextSquare does the same with Array.Find. In both, the array comes from squares.Cast<SquareController>().ToArray(), so T is inferred from that argument. The obstacle spawn does Instantiate(obstacle) as GameObject, and square creation does Instantiate<GameObject>(square) as GameObject. The declared type of obstacle and square still needs a quick check. If they are GameObject fields, the generic Instantiate already returns GameObject, and both the explicit argument and the "as" cast are redundant. If either were typed as a plain Object, removing the cast would stop it compiling. So the build is the real guard here, and no behavioural test is needed.

I am only stripping the redundancy and leaving each call in place. Rewriting the lookups with LINQ Where or FirstOrDefault would be tidier, but that goes beyond a pure cleanup. Lambda parameter types still infer from the arrays, so the predicates stay exactly as they are. The same kind of tidy-up also goes into MakeStage, where its squares.Find lambdas drop the explicit DefaultSquare parameter type. It goes into ProbabilityCalclator as well, where a redundant float cast goes away in the dictionary copy. A clean compile with unchanged gameplay is the whole check.